The car-load summary query is built by pasting filter values straight into SQL text: the two values from the summary model, the three comma-style lists of type and car-load codes, and the BtypeID argument. When any of these contains a single quote, as in a name with an apostrophe, the resulting statement either fails to parse or matches something other than what the user asked for. Every user-supplied value should end up as a correct string literal, so that the query runs and filters on exactly the text given.

The method builds the filter clause as text. SqlExten is put together from a string array in which the two values returned by StaticHolder19.Invoke(clbs) and Sentinel0283.Invoke(clbs) sit between fixed resource fragments, then joined by SelfHolder034.Build. After that, three near-identical blocks each read a delimited list from the Query_CarLoadBtypeSummary model (through InstanceHolder0635, SlotHolder036 and CarLoadCodeReader), split it on a single character, join the parts back with Separator, wrap the result, and write it back into the model. Finally, when the IsNullOrEmpty check on BtypeID matches the constant, BtypeID is substituted into SqlExten through SingletonHolder0655.Replace.

None of these values is escaped. The surrounding fragments read like the pieces of quoted literals and IN lists, so a value with an embedded single quote closes the literal early. The result is either invalid SQL or a condition with a different meaning. That is the whole cause: raw model text is concatenated into the statement.

The fix with the least reach is to pass each value through EscapeSqlLiteral at the point where it is read, before it goes into the array, the split, or the replace. Converting this to parameters would be the deeper change. But SqlExten is handed on as a string and the lists are written back into the model as preformatted text, so the code that consumes them would also have to change, and that is more than this task needs. For the three list values, I escape the whole string before splitting rather than each element after. These give the same result as long as the escaping only touches quote characters and the split character is not a quote. The split character comes from IntConstants, so I still need to confirm which character it is. I also want to confirm that EscapeSqlLiteral quotes the way the target database expects, which is probably by doubling the single quote.

Nulls need thought. The accessors may return null. Before this change a null in the string array simply concatenated as empty, so EscapeSqlLiteral has to accept null and hand back something equivalent, either null or an empty string, without throwing. For the list values a null would already have failed in the split, and these blocks are probably guarded by conditions I haven't traced, so escaping doesn't make that worse. BtypeID is only used when the emptiness check passes, so the only new case there is a non-empty value that contains quotes.

There is also a risk of escaping twice. If any caller already escapes these values before they reach the model, quotes would end up doubled twice and the filters would stop matching. I should look at where the model fields and BtypeID are filled in. The wrapper and separator strings and the other fixed resource fragments stay untouched, and so does the DispatchBillType branch that follows.

Tests should feed an apostrophe into each of the six inputs separately and check that the produced SqlExten or model string contains a correctly escaped literal with balanced quotes. One case should put a quote inside a single element of a multi-item list and confirm that the element count and separators are unchanged. Plain values without quotes must produce exactly the same text as today. A null or empty value for the two scalar fields should not throw and should produce the same clause as before.